Two things go wrong in how package morphs are found and imported. When a package's JSON cache cannot be rebuilt, for example because the package holds a malformed JSON file, the old cache stays on disk and the morph descriptor index still trusts it. Morphs can then be resolved from contents the package no longer has. Separately, a morph the bank refuses, such as one whose min equals its max, is still reported as imported. Both cases should behave correctly, and the tests should cover them.

Right now the index loader opens the package's .vamcachejson and parses it without checking that it still belongs to the current package file. The cache builder already has CacheMatches, which compares the .vamcachemeta against the JSON and the package length, but it is private to the builder. I'll make it internal and call it before parsing. On a mismatch it throws InvalidDataException, so the normal fallback path handles that package. Re-parsing or hashing the package myself would duplicate what the builder already records. In the importer, result is set to true before AddMorphUsingSubBanks runs, so a refused morph still counts as imported. Assigning result from that call's return value fixes that.

The existing index test needs a package that actually breaks the cache rebuild. I'll add A.Two.1 with a Frown.vmi whose descriptor names the morph Pout, a Frown.vmb, and a truncated clothing .vam that cannot be parsed. The index run must then not report a validated index. PoutGame refreshes a bank on the female morph folder and asserts that Pout is still found by display name, so the stale cache does not hide or misname the morph.

For refusal, I'll build a separate folder with a morph whose max is set to 0. RefusedMorphGame calls the private RuntimeImportMorph through Traverse and asserts it returns false. It then sleeps a little over a second and pumps a frame, probably so that any deferred work settles before the run's output is checked. The run must still report one fast-path hit and no fallbacks, which shows the descriptor came from the index even though the bank refused the morph.